The scene and game-mode helpers in AppInfo use vague local names. A variable called `idx` holds a scene name string rather than an index. The stored game-mode code is called `g`. In GetNameGameMode, `gm` holds a display string, while the same name means a GameMode enum one method earlier. This makes the code harder to read and easy to misread when the scene list or mode codes change. The locals should be named for what they actually hold, with behaviour left exactly as it is.

LoadScene switches on the Scenes enum and stores a string such as "02_Menu" or "05_Game" in a local called `idx`, then passes it to backStartExit.instance.LoadScene. Any value not covered by a case leaves the string empty and passes it on. The name `idx` suggests a build index, which invites someone to swap in an integer or to think scenes are loaded by number. I'll call it `sceneName`. In GetGameMode and GetNameGameMode, the integer read from PlayerPrefs under "gameMode" (default 1) is called `g`. I'll rename it `code`, which matches the comments that already talk about stored codes 1 and 2. GetNameGameMode also reuses `gm` for a string result, even though `gm` is a GameMode in the method just above it. That one becomes `modeName`. GetGameMode keeps `gm`, because there it really is the enum.

This is purely a rename of locals. I'm not restructuring anything. Turning the switches into dictionaries or expression-bodied switches would also read better, but it would touch control flow. It could also blur the two different fallback rules the comments describe: GetGameMode falls back to Single for an unknown code, while GetNameGameMode returns an empty string. The single-line switch formatting stays as it is so the edit stays minimal.

Since every name is local, no callers or other files need changes. A test, if any, should pin the unchanged behaviour. Each Scenes value should map to its scene string. Stored codes 1 and 2 should give Single/Online and "Offline"/"Online". A missing key should behave as code 1. Any other code should give Single from GetGameMode and an empty string from GetNameGameMode.